The print module still carries dead weight: message texts for the Intercomp checker that the kiosk USB driver no longer needs, and a private cp866 encoding in the GP-58 printer code that duplicates the shared one. Remove these leftovers so the driver's messages and the printer encoding each have a single source.

The Resources class holds the messages of the kiosk USB print module driver, and its summary also claims it serves the driver's checks. Two of its entries, Devices_IntercompChecker_GetCheckerInformation_Timeout and Devices_IntercompChecker_GetCheckerInformation_Error, belong to that checker and are probably no longer referenced. Before I delete them, I still need to search the project to confirm nothing uses them, since a stale reference would break the build. Once they are gone, the summary should describe only the driver's messages, which leaves the MongooseBase texts untouched.

In the same pass, Gp58Printer defines its own PrinterEncoding class. It only wraps Encoding.GetEncoding(866). I plan to drop that class and add a global alias, PrinterEncoding, that points at DradaRex.PrintModule.Devices.CodePageEncoding. That way the GP-58 call sites keep compiling without renaming anything. I also need to extend the comment above the aliases to mention PC866. A test should check that text printed through the alias still encodes Cyrillic into the same cp866 bytes as before.